The world UI control no longer compiles against the current item and sign-in code. The puzzle check reads item counts through a call whose result no longer fits the unsigned locals it is stored in, and the re-sign-in count compares a sign-in parameter's state against a byte value. Both spots should build again while keeping the same puzzle-readiness and re-sign-in counting behaviour.

In the puzzle loop I store GetAllItemTotalCount for each puzzle's normal and special item in uint locals and compare them to m_NormalItem.m_nCount and the special count. That call probably no longer returns uint, so the implicit assignment fails. I'm adding an explicit (uint) cast at both assignments rather than retyping the locals, because the later comparisons against the item counts already expect uint and I don't want to touch them. The catch is that a negative or oversized count would wrap or truncate; item totals should be non-negative and small, but I still need to check the return type to be sure.

In the re-sign-in tally, sgnParm.m_SigninState is now probably of the SigninState enum type, so comparing it to a byte cast of eSiginState.enum_ReSigninData fails. I'll cast the eSiginState value to SigninState instead. That only keeps the old meaning if both enums give the re-sign-in state the same underlying value, which I need to confirm. A test should check that a list with some re-sign-in entries gives the correct count, and that puzzle readiness still switches exactly when the normal or special item totals reach the required amounts.